The hinged-frame-element stiffness routine builds its matrix with its own code, separate from the tagged variant that already handles hinged ends. Keeping two versions of the same hinge logic invites drift. The plain hinged element should use the shared implementation and give matching matrices.

The routine currently sets up a local matrix Kl with Locale. It always passes EA/L and, depending on TipCer, places r = 3EI/L at the free end: end 2 for TipCer 1, end 1 for TipCer 2, and nothing for any other value, so a fully hinged element keeps only axial stiffness. It then rotates the matrix with Globale using zero offsets. KgCerTag already takes TipCer, E, G, It, A, Iner and Lun and covers the same hinge cases, so I would rather delegate to it than keep a second copy of the case logic.

I plan to call KgCerTag with G = 1 and It = 0, so the element has no shear deformation and no torsional stiffness. I still need to check that KgCerTag with these arguments reproduces the old Locale/Globale result. That means the same 3EI/L placement for each end, no rigid offsets, and the same handling of TipCer values outside 1 and 2, which Case Else now treats as fully hinged. A test should compare Kg for TipCer 1, 2 and 3 against matrices built the old way.